The loading level that asks for sheet categories to be loaded only up to their initialized state is spelled "Initalized" in the shared LoadingLevel enum. Every caller, including the map configuration code that loads sheet categories, has to repeat the typo. The member should be spelled Initialized everywhere, with the same loading behaviour as before. The affected file should also drop namespace imports it no longer uses.

In two places this file loads sheet categories through InstanceFor(LookupSheetCategoryDataProvider.Description).InitEntities. It passes a LookupSheetCategoryFilter with IdsToLoad set to sheetCategoryIds and LoadingLevel set to the misspelled Initalized member. One call uses the fully qualified Lanlavik.PV.Common.LoadingLevel and the other the shorter Common.LoadingLevel. Nothing is broken at run time; the cause is just the misspelled member in the common enum. I rename it outright and leave no obsolete alias beside it. An alias with the same value would keep the typo in IntelliSense, and the compiler will point at every caller still using the old name, so fixing them all is cheap. I keep the value itself unchanged so the filter asks for exactly the same level.

One edge case needs a look. If LoadingLevel is ever serialized by name, for example across the service boundary or in stored settings, the rename changes the wire value, and both sides probably have to be rebuilt together. While I'm in the file, I remove the usings for Lanlavik.Data.Query.Internal, Lanlavik.PV.Common.Map.Config.ConfigMap and Lanlavik.PV.Common.ConstantesAutres, which appear unused; the build will confirm that. A test should check that both category-loading paths still send the Initialized level and the same ids to the provider.